Several identifiers and comments in the DicView main window code are misleading or misspelled. The undo flag for measurements is named as if it were a button. The About dialog uses a cryptic local name. One doc comment says "Controste" instead of "Contraste". This is a readability cleanup with no change in behavior, meant to make the code easier for maintainers to follow.

The field boton_deshacer_medicion is a plain bool. It records whether the measurement dialog may offer undo. It gets passed through SetHabilitarDeshacer and is cleared after an undo, so it is a flag, not a button. I am renaming it to flag_deshacer_medicion to match the existing flag_overlay_mediciones and flag_sustraccion. The field is declared in another part of the partial VentanaPrincipal class, and a reset path elsewhere also assigns it. Every reference has to be renamed together, or the build breaks. Other files probably need a search for remaining uses. The local da in buttonAcercaDe_Click becomes acerca_de, and the "Controste" typo in the contrast button's summary becomes "Contraste". I am doing renames rather than any restructuring because the aim is zero behavioral change.

Alongside this I am doing similar cleanups elsewhere in the class: descriptive locals, spelling fixes in comments, and a corrected bitmap-size comment. The handler buttonGuardar_Click_1 is becoming buttonGuardar_Click. That one needs a look at the designer's event wiring. There is no new logic to test. A build plus a quick manual check that undo still works once per measurement session is enough.